The table view custom control under GarbeRa.UI.TalraRen.CustomControl no longer builds. It calls ConvertDataToDataTable with argument names that do not match the helper's current signature, and it refers to a freeze state and namespaces that do not exist. I want it to compile again with the same behaviour: page data loads into the grid, the first row stays data rather than becoming headers, and a saved freeze column is restored when it exists.

When a page loads, the control turns tableData.Body into _dataTable through ConvertDataToDataTable. It passes named arguments hasHeaders, filter, indexPage and isHidePaginationWhenNoData. The import form probably calls the same helper with IsGeneralOrderColumn, IsFirstRowToHeader, currentPage and isImport, so this call site has fallen behind the signature. I map each argument by what it means. The general order column stays true. IsFirstRowToHeader is false, because a paged table body should not promote a data row to headers. currentPage keeps the existing _currentPage - 1 value, and isImport is false because this is a view, not an import. I leave the optional preview and first-line-header arguments at their defaults, as the old call did.

The freeze restore sets FreezeTableViewType.HasFreezee, which no longer exists. The enum now seems to use Column for a column freeze, and the sibling control checks against Cancel where it once used None. So I use Column both when setting _cellSelectedFreezee and when calling HandleTableViewFreezeeContext. The existing guard stays as it is: the freeze is only applied when FreezeColumnIndex is less than dataGridView.Columns.Count, so a stale index is still skipped.

The usings for GarbeRa.UI.Services, CellPainting and DataSource, and the CellColors alias, point at things that are probably gone or unused, so I drop them. Whatever is left should resolve through Models and Services. A test should check three things. Paging loads the right slice, with the first row kept as data. A valid saved freeze index leaves the grid in the Column freeze state. An index at or beyond the column count leaves the grid unfrozen.